The section spawner hides setup mistakes. Its setup runs lazily and is retried every physics tick. A level with no section list quietly spawns nothing. It also keeps going when there is no player, skips the monster space when that is missing, and filters out empty entries in its own section list. A misconfigured scene therefore runs with an empty road and no error. The spawner should set itself up once when the run starts and fail plainly when its inputs are missing, matching the camera and background scripts.

Today Start calls InitSections, and FixedUpdate calls it again on every tick, guarded by a null check on sectionIdList. Unity already runs Start before the first FixedUpdate, so the repeat call buys nothing but hides ordering doubts. InitSections also turns a null result from LevelData.GetSectionIdList into an empty array, and CreateNextSection then returns early on length zero. FixedUpdate bails out when PlayerController.Instance is null, and GetLiveSections checks MonsterSpace.Instance and drops null entries from sectionList. Each guard turns a broken scene into a silent one.

I'll fold the setup straight into Start and drop these guards. Logging a warning while keeping the fallbacks would still let the run continue with a blank road, and the aim is the opposite: the first missing piece should throw where it is touched. This follows the same cleanup in CameraFollow, BackgroundControl and EnvironmentControl, which now assume the player and background exist after Awake/Start.

Edge cases need a look. A level whose section list is empty no longer returns early. With nextIdIndex at 0 and Length 0, CreateNextSection goes into the nextIdIndex >= Length branch, and I still need to check what that branch does. GetLiveSections now copies sectionList as is. Destroyed sections must therefore be taken out of that list where they are destroyed, or Unity's fake-null entries will reach callers; I need to confirm that. Tests should pin down three things. Start spawns the first section for the selected level, or level 0 in endless mode. Missing level data fails at start. Live sections match sectionList in normal play and the MonsterSpace children in monster space.